The tests only loosely describe how the menu, garage, pause screen, missions and level loader behave, so several real regressions would go unnoticed.

Today the map's locations are visible before a car has been chosen. The car price belongs on the unlock button but isn't tied to it. The garage paint types (Gloss, Matte, Chrome) aren't guaranteed to be exclusive. Leaving a mission from the pause menu can leave the game paused.

I want the test scene to follow the real flow: pick a car, press Play, then the map opens. The tests should check each of these outcomes, and they should stay readable.

Right now the test scene builder creates both locations directly under the menu and leaves them active. A freshly booted menu therefore shows the map next to the car selection, which is not how the game is supposed to flow. The first boot test should assert that Location1 is hidden. The scene should hide each location when it is built and reveal them only when the car selection's play button is clicked, hiding the selection at that point. To make that work, the location helper needs to return its GameObject so the play handler can switch the locations on.

That change breaks every test that went straight from Boot to the locations. The world helper currently clicks prev five times to reach the free car. Instead, I want a shared entry point that boots with LastCar set to 0, optionally applies extra prefs, and clicks play. The world helper and the location unlock test then both build on it. This is cleaner than repeating the prev clicks everywhere, and it keeps the keepPrefs reboot in the location test working.

For car selection, the price label should live under the unlock button, so the builder adds unlockButton and its priceLabel child explicitly before Fill runs. The test then reads the price through that path. It also steps once more to the next car and checks that the label is not shown there, probably because that car needs no unlock price. Then it steps back so the existing "Not enough money" check still runs against the 2,000 car.

In the garage, the paint toggles need a toggle group so choosing Gloss turns Matte off and choosing Chrome turns Gloss off. A ToggleGroupExt on the garage listing the paint toggles does that. The catch is PaintToggleButton: its OnDisable calls RemoveAllListeners because its lambda can't be removed by reference. Once a group also listens on those toggles, disabling the garage would strip the group's listener too. I'll move the handler into a named method, OnToggleChanged, and remove only that one. It still acts only when the value turns true, since turning off the previous toggle also fires.

The pause screen's exit-mission button only calls EndMission(false). The test should assert that PauseGroup is gone and Time.timeScale is 1 afterwards. I expect that to need UnpauseGame called right after ending the mission.

A few other checks are cheap to add:
- The time trial test should check that StartPanel is hidden both while the trial HUD is up and after returning to free roam.
- The racing HUD check after forcing it active gets a 0.3 wait. Hiding it probably happens on a later frame rather than instantly, so asserting in the same frame would be flaky.
- The loader test should assert isLoading together with the overlay right after LoadLevel, so the flag can't lag behind the visuals.

Together these tests pin down the menu-to-map flow, button-owned pricing, exclusive paint choice, a clean unpause on mission exit, and consistent HUD and loader state.